The OAuth server configuration calls the refresh-token deletion endpoint template `DeleteRefreshToken`. That reads like an action, while `BaseUrl` and `TokenUri` beside it clearly name addresses. Rename it so readers see it is a URI format template, and update every caller.

The configuration constructor takes `deleteRefreshTokenUri` and stores it in a property named `DeleteRefreshToken`. Its doc comment says it is a format template with a placeholder for the refresh token. The logout path calls `Fmt(accessToken.RefreshToken)` on it and hands the result to `RestService.DeleteAsync`. The mismatch between parameter and property name, and the verb-like name, make it easy to read it as a method or a flag. Renaming the property to `DeleteRefreshTokenUri` matches the constructor parameter and the existing `TokenUri` naming. I keep it a string and do not wrap it in a `Uri`, because it still needs formatting before use.

This is a public property rename, so every reference must move with it. I know the auth client's delete call uses it, and while I'm there I'll tidy the local names in that file (`requestmessage`, `resultado`). Anything else that reads the property, such as bindings or tests, still needs a search. No behaviour changes, so building cleanly plus the existing logout path succeeding is enough confirmation.